The persisted-state key enums and the data-encoding enum have been renamed: state keys are now upper case, and encodings use short names such as L8 and S32. The file-console code that reads a frame's timestamp still uses the old member names, so the build breaks. Reading timestamps from recorded files must keep working.

The timestamp lookup asks the BG_PERSISTER restore interface for the frame at _currentFrameIndex. It then pulls the raw-frame sub-dictionary using FrameState.RawFrame and the timestamp string using RawFrameState.TimeStamp. It parses that string with RoundtripKind, which fits the "O" format that RawFrame.GetState writes. Those enum members no longer exist under those names. Writers such as GetState now use RawFrameState.TIMESTAMP, and the frame-reading path in this namespace already uses FrameState.RAWFRAME. So this lookup has to move to FrameState.RAWFRAME and RawFrameState.TIMESTAMP.

Because the keys come from ToString(), the stored key text changes from "TimeStamp" to "TIMESTAMP". That matters for files written under the old names. Whether the dictionary lookup ignores case still needs a look; if it does not, old recordings probably won't resolve a timestamp and fall through to whatever the method returns otherwise. A test should write a frame through GetState, read it back through this path, and assert that the parsed DateTime matches exactly, including its Kind.